Several Revit-style creation components do not behave as their inputs suggest. Setting Is External to false on the wall, floor or roof type components has no effect: the built type records nothing about it. The roof and floor components leave the property set holding their parameters behind in the model when they are re-solved or cleared. The direct-shape components refuse to run without an Options input, even though sensible defaults exist. Is External should be recorded on the type, parameter property sets should be cleaned up with the slab, and Options should be optional. Tests should lock all three in.

The wall type components read Is External into iExterior and then do nothing with it; a comment says so outright. The floor, roof and three-group slab type variants have the same gap with their flag b. For the roof and floor instance components, setData(belvaFenPriority.Instance.Database, added) runs before the Property list is turned into a property set. By the comments, setData takes the step ids of what the component created, so it can remove them on the next solve. The parameter set is made after that call, so its id is never tracked and it outlives the slab. The direct-shape component marks inputs 3 to 7 optional but not input 2, Options, so a missing Options stops the solve.

The fixes are in the components themselves. For Is External, I write a common property set on the type: Pset_WallCommon for wall types and Pset_SlabCommon for floor and roof types. I write it only when the value is false, because true is the input's default and the natural IFC reading. Writing it only when false keeps models built with the default unchanged. Its step id goes into the same list as the material set and the type, so it is tracked like them. For the slabs, the fix is simply to move setData after the parameters and attributes are applied. The alternative is adding the property set's id to `added` by hand, but that ties tracking to one code path; calling setData last covers whatever the earlier steps add. For direct shapes, I make index 2 optional and fix the comment to match. The component must then fall back to default options when none is given. That code still needs a look in both the architectural and structural variants.

On the test side I need a helper that takes a component's output as an IfcTypeObject and looks up the named property set with FindPropertySet. It then checks that IsExternal is an IfcPropertySingleValue whose nominal value equals false. I compare with Equals on the boxed value instead of casting, so a missing or differently typed value fails quietly and does not throw. I apply it to the floor type, the roof type SS, the wall type SS, and the wall type, where it joins the existing material-layer check. I also add a new case for ggCreateRevitRoofType, which was not covered before. Each of these now passes false for Is External.

Checking cleanup is harder, because the existing cases solve once and never clear. My helper builds a fresh component of the same kind. It feeds it the first input's data from the case already solved, a closed outline from Outline(0), and one GH_RvtParameter holding a text property. From the output's IsDefinedBy it finds the property set named "Attributes", records it, and calls ClearData, which is what the next solve does. The test passes only if the set was found and the database no longer holds its StepId. Requiring it to be found first keeps the test from passing when no set is ever built. I hook it onto the roof case and a new ggCreateRevitFloor case.

For the direct shapes, I stop passing a GH_GeometryToIfcOptions in the Options slot and pass null. I keep the grouping check and add a check that the Options input really is empty. That way the case shows the component solves with no options, not merely that a value got through.

One edge is that the cleanup helper depends on the first input of the case holding data already. Otherwise First() throws. The roof and floor cases resolve their types through ResultOf or defaults, so that should hold, but I'll watch for it.